Submitting a boarding/travel claim gets two things wrong. An attachment whose filename contains more than one dot, such as "bill.2024.pdf", is saved with the wrong name and extension. The claim's application from-date and to-date are also swapped. Attachments should keep their real name and extension, and the travel dates should be sent in the correct order.

When a file is attached, the code splits `AttachedFile_A.FileName` on '.' and takes `ch[0]` as the name and `ch[1]` as the extension. For "report.v2.pdf" that gives the name "report" and the extension "v2", so the stored file is misnamed. A name with no dot at all would make `ch[1]` throw. I'll use `Path.GetFileNameWithoutExtension` for the name and `Path.GetExtension` with the leading dot trimmed for the extension. These take the last dot as the separator and return an empty extension when there is none, with no exception. The `ch` array is then unused. It can stay for now or go in a follow-up.

The second bug is in building the claim. `AppFromDate` is set from `TravelToDate`, and `AppToDate` is set from `TravelFromDate`, which is plainly inverted, so I'll swap them back. Tests should cover a multi-dot filename, a filename with no extension, and a travel range where from and to differ, checking that each date ends up in the matching field. The server side probably needs a check too, in case it was compensating for the swapped dates.